Two problems in the schedule dialog. First, on a single day, a range from 10:00 to 9:00 is saved without complaint. Other reversed ranges are rejected with the "期間指定が未来から過去へとなってます。" error, so this one slips through. Second, opening an existing schedule to edit shows stored text in escaped form, for example "&amp;" instead of "&" in the place field. The user sees and re-saves text they never typed. Times on the same day should be checked as real times. Edited fields should show exactly what the user entered, and saving should store the text as before.

Today btnSave_Click compares DateTimePickerSche_1.Text with DateTimePickerSche_2.Text as strings. The picker format is "yyyy/MM/dd H:mm", and the hour has no leading zero, so "2026/12/10 9:00" sorts after "2026/12/10 10:00". That lets a 10-to-9 range through the check. It also wrongly rejects 9-to-10, since CompareTo returns 1 for that pair. Padding the format would be fragile. I am parsing both texts with DateTime.Parse and comparing the values instead. On the load side, the form copies strSUMMARY, strPLACE and strDESCRIPTION straight into the text boxes. The stored values are probably HTML-encoded on save, so they need WebUtility.HtmlDecode when shown.

The first test opens day 10 and tries to create two schedules through picNew_Click, one from 9 to 10 and one from 10 to 9, with chkAllDay unchecked. It should find exactly one Schedule in schedule.xml, with DTSTART "2026/12/10 9:00" and DTEND "2026/12/10 10:00". It should also find exactly one answered message box, containing "未来から過去". The valid save shows no message box, so the answerer has to be called off afterwards. Otherwise it would linger and catch a later box. For this, the When helpers and AnswerMessageBox return their Timer, and I wrap the call in a using block.

The second test writes the sample XML with a PLACE element whose value is "A&amp;B &lt;1&gt;". It sets the Tag on mnuEdit to "1", which is probably the sample schedule's ID, and triggers mnuEdit_Click. It reads txtPlace, expecting "A&B <1>", then saves unchanged. After the save, the stored PLACE must still be "A&amp;B &lt;1&gt;". That pins the round trip: decoding on load plus whatever encoding save applies must not double-escape or lose characters. Title and memo get the same decoding, but one field is enough to prove the path.